In the item edit form, two private fields have names that say nothing: _flag decides whether the chosen picture is copied on save, and _recordValue1 holds the stored purchase price that decides whether LOCK_UPDATE is added. Readers have to trace each use to learn what they mean. Give both fields names that match their roles, with no change in behavior.

_flag is set to true in the file dialog handler once the user picks a file and stores its path in _selectedFile. Both save paths check it before calling CopyPic after UpdateMojoidKala. _recordValue1 is filled while loading the record, from the column at Common.Consts.GetInt(27665). On update it is compared as a double with txtGheymatKharidKol, and LOCK_UPDATE goes into DB.MyDictionary only when the two are equal, which the nearby comment calls an unchanged purchase price. So I am renaming them to _pictureChosen and _oldCost. That covers the declarations, both constructors, the load code, both save branches, the dialog handler, and the comments that mention _flag by name. It is a rename only. I leave _recordValue2 alone because its role is still unclear to me.

One point makes the new name less than exact. Each constructor sets the picture field's starting value from a constant (31801 or 31805), and the existing comment says new and existing items can start differently. So _pictureChosen may be true before any file is picked. I keep that initialization exactly as it is. A test should pin down that CopyPic still runs whenever the field is set, and that LOCK_UPDATE is still added only when the entered purchase price equals the loaded one.